Inserting into a Wwise state list anywhere but the end corrupts it: every later entry becomes a copy of the displaced item. The rollback after a rejected removal smears entries the same way, and clearing an already-empty list throws OutOfMemoryException. Insert and remove should keep order, and clearing an empty list should succeed.

Insert grows the native array by one, then walks forward from index to old_size - 1, copying each slot i into i + 1. Walking upward means slot index is copied into index + 1, and then that same value is copied onward, so everything after the insertion point ends up equal to the original item at index. The rollback in RemoveAt, which runs when the native shrink leaves the size unchanged, has the same forward loop. It also reaches i2 + 1 == old_size, which is past the last valid slot. The fix is to walk downward. For Insert that runs from old_size - 1 to index, since the array already holds old_size + 1 slots. For the rollback it runs from old_size - 2 to i, so the last write lands on old_size - 1. Clear compares the new size with the old one, so an empty list looks like a rejected resize and throws. I only treat it as a failure when old_size is non-zero.

Other wrappers have the same forward shift, for the StateElement and EffectiveStateParam arrays and another StateParam list. They need the same reversal. A test should insert in the middle and at index 0 and check that the order is preserved. It should also call Clear on an empty list and expect no exception. If the native side can be made to reject a shrink, a test should check that RemoveAt restores the original contents before throwing.